When a player whose name contains spaces finishes a match, the result screen shows only the first word of their name. A surrender by a multi-word player, for example, shows "Your conquered you!" and drops "weak". The screen should show the full player name.

Right now Start in Win_Loss reads the "Result" PlayerPrefs string and splits it on every space. The code treats the first element as the outcome, Win or anything else, and the second as the player name. Any further words are thrown away, so a player name with spaces gets cut down to its first word. What I want is to split only at the first space and keep the rest whole. Splitting with a limit of two gives exactly that: result[0] is the outcome and result[1] is the full name, inner spaces included. Rejoining the tail of a full split would also work, but it is clumsier. I'm updating the class summary so it says the string is split at its first space.

Edge cases stay as they are. A string with no space still yields a single element, so the existing comment about result[1] throwing still holds. I'll leave that alone here. The surrender play test should expect the whole name, "Your weak conquered you!", alongside "Loss".